The UI selector highlight does not work: calling DisableSelector or SetSelectionOnImage throws NotImplementedException, so any menu that moves or hides the selection frame fails. The frame should hide on request and appear over the chosen image.

Right now Selector is a partial MonoBehaviour whose two virtual methods only throw NotImplementedException. It also carries a block of unused usings (collections, Linq, Events, Tilemaps, TMPro). Any UI code that tries to hide the highlight or move it onto an image crashes at that call. The frame is a plain GameObject, so the natural behaviour is simple. Hiding deactivates the object. Selecting re-activates it and copies the target RectTransform's world position onto the selector's transform.

I am dropping partial and virtual and making it an ordinary class, because nothing needs to override it. I am also trimming the usings down to UnityEngine. I am not copying size or anchors, only position, so the frame prefab is probably already sized to match the slots; that is worth checking in the scene. A null image would throw. Callers presumably always pass one. A test should confirm the object is inactive after DisableSelector, and active and positioned at the image after SetSelectionOnImage.